The settings indexer checks which properties hold protected passwords ("Pwd" and "CertPwd") twice, once in the getter and once in the setter, with opposite-form conditions. This is easy to get out of sync when a protected setting is added or renamed. The list should live in one place.

Right now the indexer override on the settings class decides twice whether a property is one of the protected passwords. The getter tests that the name is neither "Pwd" nor "CertPwd", or that the value is empty, and if so returns the raw value. Otherwise it unprotects with DPAPI for the current user. The setter tests that the name is "Pwd" or "CertPwd" and the text is non-empty before it protects. The two conditions are negations of each other written by hand. If someone adds a third protected setting in only one of them, values would be written encrypted but read back raw, or the other way around.

I'll put the name check into a small private static predicate and call it from both places. That keeps the empty-string and non-string handling exactly as it is. A fuller refactor, such as a set of names or moving the crypto into helpers, isn't needed for two entries. A test should round-trip "Pwd" and "CertPwd" through the indexer and get plain text back, check that the stored base value differs from that plain text, and confirm that an unrelated setting passes through untouched.